The GIF self-test routine uses opaque local names for its test artifacts: g2, g3 and g4 for the generated GIF paths, and rects and ints for the lists of extracted frames. When a check fails, or when someone adds a new case, it is hard to tell which file or frame list belongs to which scenario (resizing, rectangle patch with transparency, interlaced decode) without tracing the assignments back. The variables should say what they hold. Behaviour, file names on disk, check labels and expected values must stay exactly the same.

The self-test builds several GIFs under baseDir and checks them in sequence. The resize case writes small.gif into a variable called g2. The rectangle-patch case writes the bytes from BuildRectGif into rect.gif, held in g3, then collects the frames that GifOps.ExtractFrames produces under "rectout" into rects. The interlaced case does the same with BuildInterlacedGif, inter.gif, g4 and ints. The numbered g-names only make sense if you remember the order of the sections. "ints" reads like a list of integers, not a list of extracted frame paths.

The fix is a plain rename in each of the three blocks. g2 becomes smallGif, g3 becomes rectGif and rectFrames replaces rects, and g4 becomes interlacedGif and interlacedFrames replaces ints. I could have kept the numbering and only added comments, but the Chinese section headers already describe each block. The problem is the identifiers themselves, so naming them after their content is the cleaner fix. The shared out variables frames, w and h stay as they are. They are reused across calls on purpose, and renaming them would spread the change for no gain. interOk is already clear and also stays. f1, f2 and b are short-lived inside using blocks, so they are fine too.

Every use has to move with its declaration. For the rect block that means the File.WriteAllBytes target, the ExtractFrames argument, the Count check, the if condition and both Bitmap constructors. For the interlaced block it means the File.WriteAllBytes target, the ExtractFrames argument, the Count comparison feeding interOk and the Bitmap constructor. I have to make sure none of the new names clashes with an existing local in the same method. The name frames is already taken by the out parameter, which is why I use rectFrames and interlacedFrames and not anything shorter. The literal file names small.gif, rect.gif, inter.gif and the "rectout" and "interout" directories do not change, so anything that inspects those paths is unaffected.

Since this is a pure rename, the test for it is the self-test itself. It should compile, and every Check should report the same pass or fail result as before. That covers the 8×8 resize, the two rectangle frames on an 8x8 canvas with their pixel colours, and the single 4×8 interlaced frame.